The section alignment settings do not round-trip. A depth such as 1234.5 is written to the dialog in invariant form, but on a machine whose decimal separator is a comma it is not read back as 1234.5. Reopening the dialog also drops the stored table name, surface path, surface guid and surface type. Cancelling the surface picker, or picking when no surface node is selected, wipes the surface that was already chosen. Saving a dialog that was only opened and closed should return exactly the settings it was given, on any locale, and an abandoned surface pick should change nothing.

The alignment control fills its fields from `SectionAlignmentData`. It writes `Depth` with `InvariantCulture`, sets the layer and surface names, and sets the font settings. It never copies `TableName`, `SurfaceGuid`, `SurfacePath` or `SurfaceType` into the private fields that `SaveData` reads back. So saving after a plain load returns whatever those fields held before, not what was passed in. `SaveData` also reads the depth with a bare `double.Parse(appointDepth_TextEdit.Text)`, which uses the thread culture. Under de-DE the text "1234.5" that the control itself wrote is not read back as 1234.5. The fix is to read it with `InvariantCulture`, so that reading matches writing. Formatting the display in the current culture would also work, but it would leave the stored text depending on the locale.

The surface button handler clears `surfacePath` and `surfaceGuid` before it calls `GetSurfaceNode()`. Its comment describes this as intended. A null node therefore returns with both fields empty, and the earlier choice is lost. I want to move the clearing after the null check, so that a cancelled or missing pick is a no-op. Once a node is found, the fields are still cleared. If the entity lookup then finds nothing, the guid is kept, the path stays empty and the type is unchanged. That comment needs rewording to match the new behaviour.

In this test file, the round-trip test has to pin both problems. I'll add `TableName`, `SurfacePath`, `SurfaceGuid` and `SurfaceType` to the input data and assert that they come back unchanged. I'll call `SaveData` with the thread culture switched to de-DE, restoring the original culture in a finally block so that later tests are not affected, and assert that `Depth` is still 1234.5. A German culture is the natural pick because it uses the comma as the decimal separator.

The surface-picker test currently asserts that a pick with no tree selection yields an empty `SurfaceGuid`. That encodes the old wiping behaviour, so it has to flip. After `treeSelection = null` and a click, the saved guid should still be `surface.Guid` from the surface picked earlier in the test. The path should still be the project path plus "Surface\\top.grd". Checking both fields proves that nothing was cleared.

I also want to extend the tree-check test. It re-checks the well section item for W4 after the mark-layer check, and the existing assertions still hold. It then unchecks W4, confirms that the fourth tree node is unchecked, selects that node and clicks `MoveUp_Btn`. The codes should then read W1, W2, W4, W3, which pins that an unchecked well can still be reordered. I still need to look at whether the move-up path needs a fix for unchecked nodes, or whether this only guards current behaviour.

Other culture-sensitive spots are worth a sweep while I'm here. The PDF export packs width, height and a margin float into strings with a plain `ToString()`. These should become invariant, because the receiving side probably expects a dot as the decimal separator. Related tests elsewhere cover print-range parsing of empty or partly typed depths, and refusal to load a binary file of a foreign type. Those belong to the same robustness pass but do not touch the alignment code.